Some time-related field names are misleading. The save timer's `m_LastSaveTime` actually holds elapsed seconds since the last save, not a point in time. The drag data's `startDragTimeMap`/`endDragTimeMap` are timestamps, not maps. They should be renamed so that readers don't misread what they hold.

In `OnUpdate`, the save logic adds `Time.deltaTime` to `m_LastSaveTime` every frame. Once the value reaches `kSaveInterval` (30 seconds), it resets it to zero and calls `TrySave()`. So the field is an accumulator of seconds since the last save, while its name suggests the moment of the last save. The fix is to rename it to `m_TimeSinceSave`. I'm renaming rather than changing it to store a real timestamp, because the accumulate-and-reset approach works as it is, and a rename keeps the behaviour unchanged. That includes the `>=` comparison, the reset to 0, and the use of `Time.deltaTime` rather than the `deltaTime` parameter.

The drag data has the same kind of problem. `startDragTimeMap` and `endDragTimeMap` hold `UtcTime.CurrentTimestamp` values, so they become `startDragTimestamp` and `endDragTimestamp`. I need to update them where they are declared, in `RefreshStartDragData`, `RefreshEndDragData`, and in the duration subtraction. Any other readers of these public fields still need to be checked. Since nothing functional changes, existing tests should pass as they are. A test can still pin down that a save fires after 30 seconds of accumulated time, and that the press duration equals end minus start.